In this program's command handler, the branch meant to either set an overlay on a character or check rewind status only accepts six arguments, and its inner seven-argument case can never run. Both the six- and seven-argument forms should reach their intended handling instead of being silently ignored.

The outer branch is entered only when cmdValues.Length is exactly 6. Inside its else path, the code tests for a length of 7 before calling DiffVirtManager's method with the unclear name and returning true. Because the outer condition has already fixed the length at 6, that inner test is always false, so the call is dead code. Any seven-argument command never enters this branch at all. I plan to widen the outer condition to 6 or 7. Then the inner test for 6 sends the six-argument form to the DiffVirtManager call, and the seven-argument form continues to whatever follows, probably the rewind-status handling. That part still needs a look so I can confirm it expects the extra argument. Removing the inner test would be wrong, because the two lengths have to stay distinct.

A sibling program has the same kind of mismatch. There the outer test allows only 2, and two inner branches both test for 4, so both are unreachable. It gets the matching fix together with this one: the outer test accepts 2 or 3, and the inner branches test 2 and 3. The panel-open guard described in the comment stays in front of all of this. A test should check three things: a six-argument command in the else path returns true after reaching the DiffVirtManager call, a seven-argument command reaches the later handling, and other lengths still skip the branch.